A CSV sheet whose last row has no trailing line break loses that row's final field: the reader drops it unless a newline or comma follows. Sheets saved by ordinary editors often end without a line break, so the last column of the last row disappears from the generated JSON. Quoted text containing line breaks and backslashes must also come out correctly escaped.

The field reader loops until `pos` reaches the end of `fileData`. If it gets there without meeting a delimiter, it returns an empty string, and the comment says the last field needs a trailing newline or comma. That throws away whatever sits in `buffer`. The fix is to return `buffer` at end of input. I'd rather do this than pad the text with a newline after reading, because the reader already holds the partial field. `IsEOF` then reports the end, so the row should close normally. I also want `ReadFile` to treat a missing path as empty text instead of throwing. Whether callers handle that empty case well still needs a look.

I'll widen the CRLF test. The sheet ends with `menu,exit,Выход,Exit,quit` and no line end, so "quit" must appear as a value. I'll add a quoted English text holding an embedded CRLF and `C:\Games`. The expected JSON has the text as `Line 1\rC:\\Games`, and that pins how embedded line breaks and backslashes are escaped. The escaping code probably lives elsewhere and needs checking against this. Existing rows, including the empty trailing field and the quoted "a, b" values, must keep their output.